When I hold right-click while aiming at one of the extended selection boxes with no block targeted, the client sends a hand interaction on every tick until I let go. The storage GUI gets hammered with repeated open requests. A single press should send exactly one interaction, the way a normal right-click on a block behaves.

Right now OnClientTick reads _capi.Input.MouseButton.Right as a level. Once bestPos is found, it sends SendHandInteraction whenever that flag is true. The existing comment says so: it fires every tick the button stays down while a box is hit. The fix is to react to the edge, not the level. I keep a previous-state field and compute "pressed this tick" as down now and not down last tick. The edge detection has to happen at the very top of the tick, before the early returns on CurrentBlockSelection and a missing bestPos. Otherwise the stored state goes stale. A press that began while a real block was targeted would then count as a fresh press once the crosshair slides onto an extended box. I considered a cooldown timer instead, but an edge check is simpler and matches click semantics.

The only behavioural change is in the condition. The BEWindowStorageLib lookup and the BlockSelection construction stay as they are, and I'll update the comment to match. Edge cases: holding the button while moving from a real block onto an extended box should not trigger, and releasing and pressing again should trigger once more. A test should press and hold over several ticks and assert exactly one interaction is sent.